The remote-login handler declares a status variable that is always "connected" and is only ever passed straight into the two accept-login calls. A reader is left wondering whether it can change somewhere. The handler should state plainly that accepted logins answer with a connected status. Login behaviour and remote numbering must stay exactly as they are.

When the event type is RemoteLogin, the handler creates a local AnswerStatus flag set to AnswerStatus.Connected. There are two accept paths. In the manual one, where e.Remote is 0 and the login type has AutoLogin set, the remote is stored under login.TypeValue and accepted. In the counter one, the remote is stored under remoteCounter and accepted, and the counter goes up if autoInc is set. Both call reader.AcceptLogin with flag as the last argument. As far as I can tell, flag is never reassigned and has no other readers, but I still need to confirm that. Giving a fixed value a name suggests it can vary, which it cannot.

I will remove the local and pass AnswerStatus.Connected directly at both AcceptLogin calls. I am not moving it to a field or constant, because its only purpose is this one answer code. The DenyLogin path uses DenyReason.None and is not affected. The result should behave exactly as before. A test should check that both the manual and the counter logins are still accepted with the Connected status, and that numbering with autoInc still goes 5, 6, 7 when it starts at 5.